The test helper that starts a match passes the tests' own base directory to the game as the place to find agent plug-ins. The agent plug-ins actually live in an Agents folder beside the tests' folder. Tests that load real agent DLLs such as RandomAgent and LoserAgent need the game to look there, so that agent-controlled players can be loaded and exercised.

Right now `Start` creates a temporary working directory and then calls `Game.Instance.Initialize( config, AppDomain.CurrentDomain.BaseDirectory )`. Since the second argument is where the game resolves agent plug-ins, a player with `controlerType` set to `AgentControler` and `DLLPath` "INVITEAgents" is probably looked up in the test binaries folder. The agent DLL is not there. It sits in the install's Agents folder, beside the tests' folder. I want a test that starts RandomAgent and LoserAgent, walks them to camp, and has them vote, distribute bonus and choose players.

I'll add a small public `AgentsFolder` property to the helper. It resolves "..", "Agents" against the base directory with `Path.GetFullPath` and appends a trailing separator, because the game probably concatenates the file name onto the folder. `Start` will pass that folder instead of the base directory. The working directory has already been moved to a temp folder, so a relative path would break. That is why the path is made absolute from `BaseDirectory`.

Tests without agents should be unaffected, though that needs a check. The new agents test should pin down the loaded type names and the collected-resource totals.